Our tests for refused activation each repeat the same steps: turn Active on, check the status message, check Active stays off, and sometimes check the head's physics. The checks have drifted. The non-Person case never checks the head. Every refusal should be checked the same way.

Right now each refusal test in DesktopTests calls SetToggle("Active", true), compares scene.Status, and asserts !IsActive. The VR controller test does the same. Only some of them also assert scene.head.physicsEnabled. The non-Person case in DesktopTests uses WithPlugin("desktop", "Empty") and skips the head check, probably because that scene has no head to inspect. I'll move the shared steps into one helper in Scenes, next to IsActive, that takes the scene and the expected status. That is better than copying a third assertion into each test, because the next refusal case then gets the full contract for free.

The edge case is the missing head. The helper should accept a null head and otherwise require physicsEnabled to still be true, so the Empty atom case can use it too. The status strings stay exactly as they are. The VR test for a missing right SteamVR controller should switch to the helper as well. Are there any other refusal tests that repeat the same steps? That still needs a look.